Writing text to the device crashes when the text contains a character above code 255, such as a curly quote or an emoji half. Instead, such characters should be replaced with a question mark so the rest of the text still gets written.

In three similar loops, each character of asciiCharacters is sent through ThreePartWriteCallback with the command byte 230 and the current address. The character goes through Convert.ToByte. That call throws an OverflowException for any char whose value is above 255, so one stray Unicode character aborts the whole write partway through. The device may be left with a half-written string.

I'll do the range check inline. Values of 255 or below are cast straight to byte, which keeps Latin-1 characters as they are. Anything above becomes (byte)'?'. I'm not using an Encoding object with a replacement fallback because that would change how the loop walks characters and addresses. A surrogate pair would also be a single character to the encoder but two entries here. The fix has to go into all three loops. A test should check that a string containing a char above 255 writes '?' at that address, that the address still advances, and that a char of exactly 255 passes through unchanged.